Two invasion and knight-duel screens misbehave. Once the kill-award grid has been hidden because no boss was up, it stays hidden even after a boss appears, so players never see the kill rewards. Claiming a knight-duel grade reward also ignores how long the grade has been held. A too-short stay should get a clear "not long enough" message, not items. I want tests that pin down both behaviours.

In InvasionBossRewardList.ShowKillAward, when there is no current boss the code sets gridKill inactive and returns. The path that refreshes the two WorldBossRewardSlotUI children never turns it back on, so one empty call hides the grid for good. The fix is to set the grid active on that path. My test opens InvasionBossUI, runs ShowKillAward, and checks the grid is inactive. Because the refresh reads GetChild(0) and GetChild(1), the test then adds two children from tempObj, sets WorldBossManager.Instance.CurBossTable to a new WorldBossTableData, calls ShowKillAward again, and checks that gridKill.activeSelf is true.

In KnightDuelsInfoUI the reward loop adds every nonzero item in the rank reward. It never compares KnightDuel_Info.stay_seconds against RewardItemTime. I am gating each item on stay_seconds reaching its RewardItemTime rather than dropping the whole reward, because the times are per item. The test writes knight_info.json with hps of 100 each, stay_seconds 600 and cur_rank 2. It opens TopInfoUI, goes through ShowKnightDuelUI, clicks get-reward, and expects MessageBoxUI to read "You haven't held your grade long enough for a reward." That relies on the rank-2 item times being above 600, and probably on an empty item list leading to that message box. Both still need a check. While in that file, the HP jewel price should divide by 100f so the ceiling actually rounds up.